The device comment importer and the label importer each carry their own copy of the same quoted-CSV reader. The copies differ only in that comments also split fields on commas and report an unclosed quote as a comment error, not a label error. Two copies can drift apart, so a fix in one is easily missed in the other. I want one reader that serves both imports. Each import must keep its current field splitting and its own error wording.

`LabelCsv.Parse` is private. It walks the text character by character. A doubled quote inside quotes becomes one literal quote, and any other quote toggles quoting. Outside quotes, a tab ends a cell, while CR, LF or CRLF end both the cell and the row. An unclosed quote throws "标签CSV引号未闭合。". `DeviceCommentCsv.Rows` does the same work, except that a comma also ends a cell and the error reads "注释CSV引号未闭合。". I could keep both copies and maintain them in parallel. I could also give comments a new shared helper type. The simpler option is to widen the existing label parser to internal and give it two optional parameters. One switches on comma separation and the other sets the prefix of the error message. Their defaults reproduce today's label behaviour exactly, so existing label callers need no edits. The comment parser then calls this method with commas on and "注释" as the prefix, and its private copy goes away. The BOM trim stays in the comment caller. I still need to confirm that both classes live in the same assembly, or internal will not reach.

Operator precedence needs care. The comma test must apply only when comma separation is on and never inside quotes. The check that decides "continue instead of ending the row" must treat a comma like a tab. Tests should pin several things. A comment line mixing commas and tabs should split into the same fields as before. A quoted comma should stay inside its cell. A label line containing a comma should still come back as one cell. CRLF should count as a single row break. A final row without a line break should still be kept. Each kind should raise its own unclosed-quote message.